Fetching the list of software versions with variants misbehaves when calls overlap or fail. If the repository request throws while it is being started, the exception escapes on a pool thread and the caller is left waiting instead of getting an error. A failure from an earlier call can also be reported again on a later one. A late completion from an older call, for example one that was cancelled, can hand its result to a newer call. Each call should report only its own outcome, and a request that fails to start should fail like any other request.

Right now the public method resets `result` and queues `GetListOfSoftwareVersionsWithVariantsCallback`. That callback calls `BeginGetListOfSoftwareVersionsWithVariants` with whatever `state` the pool passes in. Nothing catches an exception from Begin, so `manualResetEvent` is never set and the caller hangs until its wait gives up. `Error` is never cleared when a call starts, so a failure from an earlier call is still there to be traced and reported. `OnGetListOfSoftwareVersionsWithVariants` also accepts any completion, so a slow completion from an earlier call can write into the state of the current one.

I'll give each call its own identity: a fresh `object` stored in a `call` field when the call starts. That object goes to Begin as the async state, and the completion drops any `ar` whose `AsyncState` is not the current `call`. This check comes before the `cancelled` check. A plain reference is enough, because only identity matters, and the pool's `state` is unrelated to the call. When the call starts I also clear `Error` next to `result`. I'll wrap Begin in a try/catch that stores the exception in `Error` and sets the event, so a start failure looks the same as a later failure. The sibling firmware wrappers have the same pattern, so they get the same treatment.

Tests should check three things. If Begin throws, the wait is released and the exception surfaces as the error. A completion carrying an older token changes neither the result nor the event of a newer call. A call that follows a failed one starts with no error. How `cancelled` is reset between calls still needs a look.